When you serialize an object to an XML string with a non-UTF-8 encoding such as Windows-1251, the string you get back is garbled. The bytes are always decoded as UTF-8 unless a BOM is present, so Cyrillic text does not round-trip. The returned string should read correctly for whatever encoding is passed. The control-character cleaning mode should also work for array members (string and int arrays) without changing the caller's object.

SerializeToXml writes the object into a MemoryStream in the requested encoding, rewinds it, and reads it back with a plain StreamReader. That reader detects a BOM and otherwise assumes UTF-8, which the existing comment admits. Single-byte code pages like 1251 write no BOM, so Cyrillic bytes are decoded as invalid UTF-8 and the text is mangled. The simplest fix is to give the reader the same encoding the writer used, falling back to Encoding.UTF8 when none is given. BOM detection stays on, so BOM-carrying encodings still work. Re-serializing to a string directly would bypass the encoding path and drop the XML declaration the caller asked for, so I would rather not do that. I'll update the comment to match.

The test should serialize with code page 1251 under RemoveUnsupportedChars. Because .NET Core lacks that page by default, the test has to register CodePagesEncodingProvider first. The model should gain a string[] and an int[] property. The test should then check three things: the round-tripped values come back cleaned and trimmed, the int array passes through intact, and the original card's name and array element are left unchanged. Whether the cleaning code already handles arrays and copies them rather than mutating them still needs a look.